The test classes each carry their own private copies of the same small helpers. ConvertTests, DataEntryTests and ReportTests each open Sqlite connections by hand or keep their own Sql routine, and several also keep their own walk over every control, or their own way to sign in. The copies have drifted apart: some return a value, some don't, and some convert Null differently. I want one shared set of these test conveniences that every test class uses. Each class should then read as the user steps it exercises, without repeated plumbing.

Today ConvertTests has private All and Ctl functions, and RepairCompactReplacesTheFileAndKeepsTheOld opens a SqliteConnection twice by hand. The first time it builds the table t and a junk table of random blobs, then deletes the junk rows so the compact has free pages to reclaim. The second time it checks that group_concat(name) gives "a,b,c". DataEntryTests has its own Sql, which takes a folder, appends IRF.MDB and returns the scalar as Object. ReportTests has a Sql Sub that takes parameters but returns nothing. Both classes also type the username, password and OK click for the login form inline.

The cause is that nothing shared existed beyond Ctl, Employee and the data-folder setup in the ProgramSession module. I am moving All, a SignIn, a SelectRow and one Sql into that module. Sql takes a full file path plus optional ? values and returns the first column of the first row as a String, with "" for no row or Null. The file path is the one all three callers can share: ConvertTests works on an arbitrary data.mdb in a temp folder, not on dir & "IRF.MDB". Returning String rather than Object lets Stored drop its ToString. It also lets ConvertTests compare straight against "a,b,c". Callers that only execute statements simply ignore the result. ExecuteScalar runs the whole batch, so the multi-statement create-and-insert text still executes.

Once Sql and All live in the module, ConvertTests no longer needs the Mono.Data.Sqlite import or its private All and Ctl. Ctl already comes from ProgramSession, and probably resolves the same for this class, though I should confirm ConvertTests can see that module given it imports WindowsApplication1 rather than FENTAVEL. DataEntryTests drops its Sql and All and calls SignIn. ReportTests drops its Sql. Employee and the data-folder setup in ProgramSession are rewritten on top of Sql. Any other test file with a private copy of these helpers probably needs the same treatment, and duplicate names would otherwise clash or shadow.

The existing tests are the check, and their expectations do not change. The compact test should still show that the .old file keeps the original bytes and that the new file is smaller. It should also show the rows survive as "a,b,c" and that no new_data.mdb is left behind. Stored should still give "" for a Null column now that the Null handling sits inside Sql.